Assigning a Target to this tracker for the first time crashes with a null reference. No constructor sets the target, so there is nothing to detach from yet. The first assignment should just start tracking the new model, and later assignments should keep moving listeners from the old model to the new one.

The Target setter takes the current trackingTarget and calls removeModelListener on it with the onUpdate and onDestruction handlers. It then stores the new value and goes on to register those handlers with it. Because no constructor sets trackingTarget, it is null on the first assignment, so that removal call dereferences null. The summary comment even records this as a known trap. The fix is to skip the detach when there is no previous target and leave the rest of the setter alone. I prefer this over requiring a constructor argument, because callers that create the tracker and set Target later would then all have to change.

I'll also reword the doc comment so it says the first set has nothing to detach from, instead of warning about a crash. The code after the assignment registers listeners on value, so assigning null probably still fails there. I'm leaving that path unchanged. A test should pin down three things. Setting Target on a fresh instance must not throw. A second assignment must detach the handlers from the old model. Updates on the new model must reach the tracker.